The SDK's Ebx classes (SubregionState, the Crowd* shadow records, AIValronoDef, PopCameraBlendData and others) name their metadata attributes with a `global::` prefix. That only resolves if those attribute types sit in the global namespace, which blocks placing them in a proper namespace and ties every class to that layout. I want these classes to refer to the attributes through ordinary name lookup, with every argument value and the resulting metadata unchanged. The hashes, GUIDs, offsets and field indices that the Ebx reader relies on must stay exactly as they are.

Each of these Sdk.Ebx classes is tagged with global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute. Each property is tagged with global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The `global::` alias makes the compiler look only at the root namespace. So these references work only while the attribute classes are declared there, and the classes cannot use a namespace or using directive to find them. Dropping the prefix lets normal lookup apply. From inside namespace Sdk.Ebx, that lookup probably searches the enclosing namespaces, then any using directives, then the global namespace. That means it still works where the attributes are today and keeps working if they move.

I am changing only the attribute names and leaving other fully qualified references alone. global::Sdk.Vec4, global::Sdk.Ebx.CameraBlendData, global::System.Collections.Generic.List and the (global::System.Type)null casts are real namespace paths and resolve fine. I also keep the full names with the Attribute suffix rather than shortening to [Hash] or [FieldIndex]. The short form could clash with some other type or member named Hash or FieldIndex. The full name makes it clear which attribute class is meant.

The main risk with unqualified lookup is shadowing. If a type named HashAttribute, GuidAttribute or similar exists in Sdk.Ebx, in Sdk, or in an imported namespace, it would now win. GuidAttribute is the one I want to check most carefully, because System.Runtime.InteropServices also defines a GuidAttribute. If any of these files imports that namespace, the reference becomes ambiguous or binds to the wrong type. I still need to check the using directives across the affected files. The change is mechanical, so it has to reach every Ebx class that uses the prefix, not just the ones I edit first. If these sources come from a generator inside the project, that emitter probably needs the same change, or the prefix will come back.

A test should build the project. It should then use reflection on a few classes to confirm the metadata still reads back identically. SubregionState is a good case. Its AgentOffset and AgentCount sit at offsets 0 and 4 with field indices 0 and 1. IsDynamicSubregion keeps offset 8 with field index 3, and UseAABBCulling keeps offset 9 with field index 2. The class-level values stay the same: 0x4022, alignment 4, size 12, "Swarm", and hash 1838063407. Checking PopCameraBlendData's offset 40 and field index 2 would cover a class that uses inheritance.